The submission set's source patient address is read wrong. The state field gets the country, or whatever sits after the postal code. An address with only five '^' components (street, other, city, state, postal code) fails outright. The state should come from the field that actually holds it, so documentRequest.sourcePatientInfo carries correct address data.

Right now I take the sourcePatientInfo Value[5] slot, split it on '|' and keep element 1, then split that on '^'. Street comes from index 0, city from 2, postal code from 4 and state from 5. That layout is street, other designation, city, state, postal code, country, so index 5 is the country, not the state. That explains the wrong values. Reading index 5 also means any address that stops at the postal code throws an index-out-of-range exception, which is why the comment says six components are required.

The fix is to read the state from index 3 and leave street, city and postal code where they are. The maximum index read drops to 4, so five components become enough and addresses without a country are parsed again. Any components after 4 are simply ignored. I'll rewrite the comment to match this.

A test should pin down three things. An address like "street^^city^ST^12345" should give state "ST" and postal code "12345". The same address with a trailing country should still give "ST" as the state. A six-component address should no longer put the country into State.